The Desert level's heavy-traffic waves don't behave as they should. Its traffic should start beyond the spawn distance. Every 200 m a wave should come whose first car enters 25 m short of a car that far ahead, and that car then leaves the road. Separately, challenging a friend from the game over screen should load the friends after the login it asks for, not before.

The scene setup for a race gives every level the same traffic: HeavyTraffic with 8 cars at trafficSpeed 20, and TrafficManager left at its defaults. The Desert, levelScenes[1], needs its own values. I'll set them only when the scene is that level: BeginSpawnDistance to 250, meterInterval to 200, and distanceToOtherCars to -30. The negative gap should bring a wave's first car in short of a car already far ahead, and that car is probably pulled into the pool. I still need to check how HeavyTraffic uses that value. A test on level 1 should catch the moment the wave goes active. It should check that the furthest car was beyond spawnDistanceFromPlayer, that it is now in carsInPool, and that the heavytraffic message shows without a game over.

For the challenge overlay, ChallengeScreen's Start loads friends as soon as the scene is built, so it runs before the game over screen's challenge button has logged in to Facebook. Leaving the component disabled until it is first enabled delays Start until after login. That is simpler than reworking the loading into a coroutine. The game over screen should also disable only itself, not the overlay, so the race doesn't restart behind it. The test should challenge a friend after the crash, see the first page of friends, and check the coins awarded.